The play-through program can only report its result by setting a process exit code, and it keeps its clock and set of touching objects from any earlier run. A test harness needs to call it directly, get pass/fail back, and see the same result every time.

Right now Main returns void and sets Environment.ExitCode to 0 or 1 at the end, depending on whether the story menu showed again and whether EngineLoop.Exceptions is empty. That works when it runs as a standalone program. A test that calls Program.Main in-process, though, can't easily read that value, and setting the process exit code from inside a test runner is a side effect I'd rather avoid. Clock and Touching are static fields. They start empty on a fresh launch, but a second call in the same process would carry over the old time and contacts.

I'll make Main return int so the same expression becomes its return value, which still works as the exit code when run standalone. At the start I'll set Clock to 0 and clear Touching before GameScene.NewGame. A test should call Main with Console.Out redirected, assert the result is 0, and check for the key printed lines, for example "Story complete: the story menu shows again".